SimplePullMethodTest fills a carrier shipment request with the wrong data. Its line items always come from one fixed order number, not from the request's own delivery document, so every shipment gets the same items. Also, if the order lookup throws, the error is silently swallowed and the request is still filled from empty, all-null order details. The pull should build line items from the request's own order. A failed lookup should reach the caller instead of producing a shipment that looks valid but is blank. Otherwise bad shipments go unnoticed downstream.

Right now SimplePullMethodTest reads an item list for the hard-coded order "1246374" into orderItemResult right after creating its DatabaseHelper. Later, inside the package-group block, it fetches orderItemsResult for objRequest.strDeliveryDocNumber, but the foreach over line items walks orderItemResult. The names differ by one letter, so the per-request list is fetched and then ignored. Every request gets the fixed order's items. Separately, the lookup sits in a try whose catch (Exception ex) is empty. dispositionstatus is set to "Completed" before anything can throw, so the later branch that fills the request always runs for a non-null request, even after a failure, and it maps the default all-null orderDetailsResult.

For the items, the direct fix is to point the loop at orderItemsResult, which is already scoped to the request's delivery document. I leave the fixed-order read where it is and correct its comment to say it is not used, so this change stays about which list the loop reads. For the lookup, I could reset dispositionstatus in the catch so the fill branch is skipped. That would still hand back an unfilled request with no sign that anything failed. Instead I rethrow with a bare throw. That keeps the original stack trace, where throw ex would reset it. The class summary and the inline comments need rewording to match: failures are now passed to the caller, and the fill branch runs only when the lookup succeeds.

A null objRequest still skips the whole block, because the null check is unchanged. The sibling pull path has the same empty catch, and SimplePullMethod logs and swallows errors. Those probably need the same treatment so the behaviour is consistent, and callers that relied on always getting a request back need a look.

A test should seed an order such as "PULL-1" with two items. It should call SimplePullMethodTest with that delivery number, the "select" toolkit and an objDetails, then assert that the first package group's line-item descriptions are that order's titles and not the fixed order's. A lookup failure should surface as an exception and not as a blank shipment.